In the built Selection (inventory) scene, the tab buttons (Character, Hats, Skates, Tricks) and Home do nothing when clicked. Their UIButtons have no click handler, so the tabs never switch panels and Home never returns to the map. The four tabs also sit stacked at the same spot. A drag that starts on a padlock over a locked model does not scroll the carousel either, so a locked item can block browsing. The scene should behave as wired in the editor: each tab calls its UIChangeMenu handler, Home goes to level selection, and dragging on a padlock scrolls its panel.

The builder gives the scene a camera, a "SelectionMenu" object holding UIChangeMenu, a "PannelButtons" group with four tab buttons, and Home under the root. Each one comes from the local Button helper, which makes a sprite and adds a BoxCollider and a UIButton. Nothing is ever added to any button's onClick. Home gets a MenusFunction on its own object, but nothing points a click at it. Each tab is created at the origin of the group, so all four overlap. Each panel has a UIScrollView, and its padlock prefab carries a disabled BoxCollider and nothing that forwards a drag to that scroll view.

The shared helper class now offers B.Button, which builds the sprite, collider and UIButton and adds an EventDelegate to onClick the way the inspector does. It also offers B.MainCamera and B.Clip, and LotoScene already moves onto them. I'll use the same helpers here rather than wire onClick by hand in this file. That keeps the two builders consistent. It also lets me drop the local Clip function, since B.Clip does the same thing. The camera setup becomes one B.MainCamera call at z −1000, and I keep orthographic size 360 on the returned Camera.

I keep the UIChangeMenu returned by B.Add so the tabs can target it. I'll describe the tabs as name, sprite and handler triples in one array and loop over it in steps of three: Character/ChooseChars, Hats/ChooseHats, Skates/ChooseSkates, Tricks/ChooseTricks. Each tab is placed at (i / 3) × 120 along x, so they sit side by side. For Home, the handler needs a MenusFunction target before the button exists. I'll put MenusFunction on the root and target GoToLevelSelection there, instead of adding it to Home afterwards. I should check that nothing else looks up MenusFunction on the Home object itself. The local Button wrapper stays, because its names are the ones the carousels' taps skip. It now takes a target and method and delegates to B.Button.

For dragging, Panel already creates the UIScrollView, so I keep a reference to it. I add a UIDragScrollView to the padlock prefab and point it at that scroll view. Instantiated padlocks then carry the link. The padlock's collider stays disabled until the carousel locks a model, so dragging only takes over once a padlock is actually shown. That matches what a player sees. Whether the models themselves already carry a UIDragScrollView is settled elsewhere, probably where the carousel instantiates them. The summary comment should say that a drag starting on a model or a padlock scrolls the panel.

On edge cases: the tab order in the array has to line up with each handler name, since a mismatch would silently open the wrong panel. The "PannelButtons" position (−400, −300) and Home's (500, −300) stay as they are. Adding the tab offsets shifts their screen positions, so anything that clicks them by coordinate may need a look.

The tests should pin down several behaviours. Clicking each tab opens the matching panel through UIChangeMenu. Clicking Home loads LevelSelection. A finger drag that starts on a visible padlock moves its carousel, the same as a drag on a model. The inventory tests already drag from objects carrying UIDragScrollView with an enabled collider to bring an item on screen. They should also cover a locked item whose padlock is the draggable object, and confirm that a tap still reaches the carousel after a drag.